Across the gacha top screen, components talk to each other through BroadcastMessage using handler names typed as raw string literals, such as "OnStartTabMove" or "OnCompleteTabMove". A typo or a rename on one side silently breaks the link, because no receiver is required and nothing fails to compile. The sender names should be defined once and shared between senders and receivers, so a mismatch becomes hard to introduce.

In the tab manager, ChangeTab broadcasts "OnStartTabMove" to close swiping. OnCompleteNewTabMove broadcasts "OnCompleteTabMove" to reopen it. BroadcastModifiedFutterButtonTypeMessage sends "OnModifiedFutterButtonType" with a ModifiedFutterButtonMessageArgument. Each of these names is duplicated by hand in whatever method receives it, and the same pattern repeats in the swipe controller, popup controller, summon button receiver, exchange list pieces and communication controller. A misspelt string is just dropped at runtime, especially where DontRequireReceiver is passed.

DRGachaSceneConstants already holds the shared argument type, so it is the natural home for the message names. Each literal becomes a named constant, and the tab manager and all the sibling senders reference it. An enum or delegates would force reworking every receiver. Constants keep the BroadcastMessage calls and the method names exactly as they are. Each constant's value must match the current literal character for character, or receivers will stop firing. Shared names like StopSwipeCheck/StartSwipeCheck, which two senders use, must point to one constant. Receiver method names still need a look so they match. A test should check that each constant equals the handler method name it targets, for example with nameof, and that tab switching still toggles swiping.